In the error dialog (C_Ask_error), the retry button is registered under the alias "OK". So when the dialog reports which button was pressed, or lists which buttons are visible, a retry shows up as "OK". Callers and tests cannot tell a retry from a plain acknowledgement. The retry button should identify itself as "RETRY" everywhere its alias is seen. Its visibility rules should stay as they are.

Today the dialog builds F_Button_retry through C_Button.M_New_button with the alias "OK", even though its caption comes from the localized string at index 1 + First_localize_item_C_Ask_error. That is probably the retry label. The alias is what M_sender_alias returns, and M_hidden_control switches on it. "OK" and "IGNORE" both map to case 0, which hides the control unless F_Kind is 8. So the mismatch is only in the identifier; the field name and the hiding logic already treat this as the retry button. The fix is to rename the alias at creation to "RETRY". The switch label in M_hidden_control has to change in step, or the button would fall through to "always visible" and appear for every kind. I'll also update the comment there. I'm not adding a separate case for RETRY, because sharing case 0 with IGNORE keeps the F_Kind == 8 rule in one place.

Anything that compares F_Answer or the sender alias against "OK" for this dialog still needs a check for callers expecting the old value. The window test should pin both states. At kind 0 only CANCEL and SKIP are shown. After F_Kind = 8 and M_Any_change, the shown set is CANCEL, IGNORE, RETRY, SKIP, with RETRY replacing OK.